The test site helper that collects form fields for a postback takes the first option of every select, even when a later option is marked selected. Postbacks then send the wrong dropdown value unless a test overrides it. It should send the selected option, as a browser would.

Today the select loop runs one Regex.Match with the alternation of a selected option or any option. Regex.Match returns the leftmost match. At the first option tag the selected branch fails, the plain branch succeeds, and the scan stops there. So the selected option wins only when it happens to be the first one. On a page whose kind dropdown has "history" selected further down the list, a postback that does not set that field explicitly probably sends the first option's value. The test that adds a row and then expects "history" in the grid would catch this.

I keep the loop and make two searches. First I look for a selected option anywhere in the select's body. Only if that finds nothing do I fall back to the first option, which matches what a browser submits by default. I don't try to make one pattern prefer the selected option, because it gets harder to read. A select with no options still gives an unsuccessful match, and Attribute receives an empty string, as it does now.